In the checkbox behavior's attach logic, the two event streams are held in variables named `d` and `d2`. Those names don't say what each stream does, so anyone reading or changing the click-cycling logic has to work it out from the pipelines. The variables should be renamed to describe their roles. Behavior must stay exactly the same.

In OnAttached, `d` is built from the Click events. Its Do block switches on the remembered `isChecked` value and then records the box's new state. `d2` merges the Checked, Unchecked and Indeterminate events and refreshes `isChecked` through Dispatcher.BeginInvoke. The two streams are merged, cut off by TakeUntil on Unloaded, and the result is resubscribed on Loaded into `_subscription`. The names `d` and `d2` carry no meaning. A reader has to trace both pipelines to learn that one drives the click handling and the other just tracks state changes. I'm renaming them `clickHandling` and `stateChanges`. The merge line then reads as what it is: click handling merged with state changes, ended on unload.

This is a pure rename of two locals. Both are used only in their declarations and in the merge expression, so the merge line is the only other place that changes. I'm not renaming `clicks`, which still fits, and I'm not reworking the Rx chain, since that would go beyond the goal of making the code readable without changing behavior. No test should change its expectations. The existing click-cycling and load/unload behavior should pass unchanged, and a build confirms no stale references remain.